The billing program takes its connection string, Rent Manager REST URL and enhanced-billing switch only from values written into the code. Changing any of them for a different environment means editing the source and rebuilding. Deployments should be able to supply these settings from the environment, and the current values should stay as defaults when nothing is supplied.

Right now Program sets connectionString, rentManagerRestURL and IsEnhancedBilling to literal values near the top of the method, with IsEnhancedBilling set to true. Everything after that reads those locals. The simplest fix is to overwrite each local from an environment variable, right after its default, when the variable is set. That way the rest of the method stays untouched. I'm choosing environment variables over a config file or command-line parsing because nothing in this method reads either today. Using null-coalescing on the variable keeps the hardcoded value as the fallback.

The boolean needs care. If the variable is missing, the default of true has to stay. If it is present, I treat only "false", compared case-insensitively, as off, and every other value, including an empty string, as on. This matches the current default. The date and the mailfuze references stay hardcoded. A test should check the unset case, "FALSE", an arbitrary value, and that an overridden URL or connection string is the one actually used.